Loading a quick save does not put the squad members back correctly. For each squad member that exists, the loader reads eight saved values: position, rotation and dead state. It then applies them to members of a different squad reference, not the squad being restored. The result is that zombies end up in the wrong places or with the wrong dead state after loading, or the load fails outright. Each squad's saved positions, rotations and dead flags should land on that same squad's members, so a reloaded game matches what was saved.

The loading routine walks a squad's twelve possible member slots, Z1 through Z12. For each slot it checks whether mySquad.ZN is not null, then reads values from myAI starting at _currentAI. Three go into vPlace and three into vRot; the comments say the eighth value per member is its dead state. It sets localPosition and eulerAngles and sends "setDead" with the eighth value, advancing _currentAI after each read. The guard and the reads are all about mySquad. The three writes, though, go to tempZombie.ZN.

That mismatch is the bug. Whatever tempZombie refers to at this point, it is probably not the squad being restored, perhaps left over from earlier in the method or set up for another purpose. The values decoded for mySquad then land on another object's members. If tempZombie points at a different squad, that squad gets the wrong transforms and death state while mySquad stays where it spawned. If tempZombie, or its member in that slot, is null while mySquad's member is not, the write throws. The read loop then aborts partway, and _currentAI is left pointing into the middle of the data.

The fix I want is to make the target match the guard: write to mySquad.ZN in all twelve blocks. Another option is to assign tempZombie from mySquad before the block and leave the writes alone. That would hide the intent behind an alias and depend on nothing else reassigning tempZombie in between. Naming mySquad directly keeps the null check and the write on the same object, and a reader can see that at a glance. I am leaving the order of reads and the _currentAI increments exactly as they are. The read sequence has to stay in step with the save format, and nothing about it is wrong.

On edge cases, the comment notes that from Z2 on, reading starts directly at the current index. So a skipped (null) member consumes no data, and the save side must likewise omit null members. Correcting the write target does not change that contract. The comment also points out that position is local while rotation is world space. Writing to the right object matters here too: localPosition is relative to each member's own parent, so putting a value on another squad's member would mean a different world position anyway. The dead state still goes through SendMessage as a float, and the member's "setDead" receiver has to accept that. Nothing in this change alters it.

Beyond this block, I still need to check whether tempZombie is used anywhere else in the method. If this block was its only consumer, it may now be unused. I would also check the saving side to confirm it records the same spaces and the same per-member value order, and that it skips null members the same way. I am not changing either of those here.

A test should load a save with at least two squads whose members have distinct positions, rotations and dead flags. It should assert that each squad's members end up with their own saved values and that the other squad is untouched. It should also cover a squad with gaps in its slots, say Z2 null but Z3 present, to confirm the index stays aligned. It should assert that loading completes without exceptions when the squad being restored has members in slots where other squads have none. Finally, it should check that a member saved as dead comes back dead and one saved alive comes back alive.